The Training Program pages test reaches past the site and re-runs the ORM join query that the Programs view component is believed to use. That ties the test to component internals rather than to what the admin pages show. The test should check only observable behaviour: that linking works, that duplicates are refused, that the link appears in the archive, and that deleting it works once and not twice.

The test now posts TrainingProgramPagesSave and checks the Success marker and the "already exist" message on a repeat save. It checks that the page title appears in TrainingProgramPagesArchive, then deletes the link twice and expects Success and then "This page is not exist". In the middle it also builds a Model<TrainingProgram> query joined to TrainingProgramPage and UserProfile, filtered on the page id with OffsetFetch(0, 10), and asserts the program appears in it. A comment says this is the query ProgramsViewComponent uses. The test does not render the component, though. It copies the query, so if the component changes, this check can pass or fail for the wrong reasons.

I'll drop that block and rely on the HTTP-level assertions that remain. The stored link is still fetched directly to get its ProgramPageId for the delete calls, so persistence stays covered. Similar copied widget queries in the article and banner tests are being dropped in the same spirit. The test should end up pinning one link per save, the duplicate refusal, the archive listing, and a delete that works only once.